When the update-all-instances run writes the open page out to each target project, it stamps each project's vehicle image position, size and rotation onto the open page's own data object and leaves them there. Afterwards the open page shows, and may later save, the placement of whichever project was written last. A failed serialisation is also swallowed, and the project entry ends up replaced with empty content. The open page should keep its own placement after any run, and a failure to produce the page data should not wipe out an existing project file.

The method that produces the updated page text, GetUpdatedPageData, takes the BaseFileType held in PageView.Tag. It overwrites VehicleImagePosn, VehicleImageSize and VehicleImageRotation with the target project's values, serialises the object through Utilities.GetFileStream and reads the stream back as UTF-8 text. The comment already admits that the page's object keeps the last project's placement after a run. In its catch block it only logs the exception and returns an empty string. The caller deletes the existing entry with updtEntry?.Delete() and then writes that result into a new entry, so a serialisation failure replaces the project's page with nothing.

For the placement, I'll save the three values before overwriting them and restore them in a finally block around the serialisation. That way they come back even when GetFileStream throws. Cloning the object would avoid touching the live object, but BaseFileType has subclasses and I'd need a deep copy I can trust. A save and restore covers just the three fields that change and is simpler.

For the failure case, the catch should log and rethrow instead of returning an empty string. Then, in the caller, the call to GetUpdatedPageData has to happen before updtEntry?.Delete(). If it throws, the old entry is still in the archive. The writer then just writes the precomputed string. How the rethrown exception is handled further up still needs a look. It probably ends that file's update, or the whole run, rather than leaving an empty file behind.

The test should build a page whose tag is a SwitchNodeFileType at a distinct position, for example (500, 500). It should call GetUpdatedPageData through reflection with a different position on an STA thread, since the form needs one. Then it should assert that the tag's VehicleImagePosn is unchanged. Covering size and rotation the same way would be worth adding, as would a case where serialisation throws.